When the game is reopened, a stand's circular timer does not pick up where it was left. It ignores the saved fill when replaying the time away. The bar should continue from its saved fill and direction and advance by the real time elapsed.

In LoadBar, the replay loop walks the fill back and forth until timeDif reaches Globals.difSeconds. The problem is that timeAux starts at 0 whatever fillAmount was restored, so the replay begins as if the bar were empty. There is a second gap: a pass that consumes its time probably leaves CircularLoad.fillAmount wherever the last step landed, short of 1 or 0. The reversal checks at 0.97 and 0.03 then may not fire, and the direction can fail to alternate across cycles. I'll seed timeAux with fillAmount rather than reset anything elsewhere. When time remains after a pass, I'll pin the fill to 1 or 0 so the existing reversal logic still drives the alternation.

The test saves the first stand at 0.5 filling clockwise with a timestamp three seconds old. After loading, it should have flipped to counter-clockwise and sit between 0.4 and 0.6. A timestamp one minute in the future must leave the bar clockwise, with fill between 0.5 and 0.6.